The logging setup repeats the same literals in several places. The file log layout string is written out in full for the rolling file target and again for Sentry breadcrumbs. It also appears in the console logger. The log file name, archive count, archive size threshold, and the "development"/"production" environment names are hard-coded inline too. If any of these is edited in one spot and not the others, file, console and breadcrumb output drift apart without anyone noticing. The Sentry environment tags can also end up mismatched. Each value should be defined once and shared, with no change in behaviour.

Right now ReporterSentryLogger builds its NLog FileTarget with a file name of "MiraDex.log" under a platform-dependent directory. It keeps two rolling archives and rolls over above 5242880 bytes. The full layout string, "${longdate:universalTime=true} [${threadid}] ...", appears inline. The same layout is pasted again for options.BreadcrumbLayout, because the comment says breadcrumbs should read like the log file. The Sentry environment is picked by Constants.IsDebug between the literals "development" and "production". The ConsoleLogger holds a third copy of the layout, and its comment says console and file lines should be comparable.

The real problem is duplication. The breadcrumb and console comments promise identical formats, but nothing enforces that. A single shared definition does, so I'm moving the layout, file name, archive count, size limit and environment names into LoggerConstants, which already holds the directories, application name and version. I'm not adding a helper that builds the FileTarget. That would reshape the constructor when all I need is named values. The SentryLogger-specific options.Layout of "${message}" stays inline, because it is intentionally different and not shared.

The other places that use these values need the same treatment. ConsoleLogger should use the shared layout. I'm also renaming its misleading fileTarget variable to consoleTarget, since it is a ColoredConsoleTarget. The desktop startup Sentry init hard-codes "development" and the sample rates, so it should use the constants too. Note that it always sets development, unlike this logger, and I'm leaving that as is. The ReporterSupportInfoLogger file name can move to a core constant as well.

The values have to be exactly the same as before: the name "MiraDex.log", the archive count of 2, the 5 MiB threshold, and the layout text byte for byte, including the onexception clause. A test should pin down that the FileTarget's FileName ends with that name, MaxArchiveFiles is 2 and ArchiveAboveSize is 5242880. It should also check that the file, console and breadcrumb layouts are the same string, and that the environment resolves to "development" or "production" depending on IsDebug.